Activating or deactivating a record by id or by code should only affect records of the current enterprise (`Eid`). Today these calls can resolve a record that belongs to a different `Eid`. They should respond NotFound in that case, consistently across every service with this operation.

Right now `SetActiveById` and `SetActiveByCode` resolve the record through the generic `GetById` and `GetByCode`, then pass its `Id` to `Active`. As far as I can tell, those base lookups match only on the id or code and do not add the current `_global.Eid` as a condition. So a caller can toggle a row owned by another enterprise just by knowing its id or code. I don't want to change `GetById` or `GetByCode` themselves, because other callers may rely on their current behaviour and that needs a separate look. Instead, each activation method does its own `GetFilteredAsync` query that matches the id or code and `_global.Eid == x.Eid`. It takes `FirstOrDefault` and throws `ApiException(StatusCodeEnum.NotFound)` when nothing matches.

The code column differs per entity. Here it is `RecordIntegrationCode`; elsewhere it is `CostingCode`, `UserCode`, `BrandCode` and others. So the same edit has to be repeated carefully in every service that exposes these two methods.

Tests should check three things:
- A record in the caller's `Eid` gets toggled.
- The same id or code under another `Eid` yields NotFound and leaves the record untouched.
- A nonexistent id or code also yields NotFound.